The dashboard statistics don't build cleanly. They depend on equipment and gear counts, per-class depreciation, inspection and maintenance figures, and period reports that have no proper home. I want the dashboard and period reports to compile and to count only live assets, meaning not removed and not destroyed.

This file holds AssetStatisticsModel, a static class whose GetAllStatistics builds the dashboard from a fresh context on every call. It imports PDF, RabbitMQ, common-extension and master view-model namespaces. I think nothing here still uses them, but I need to check each one before dropping it. The figures it needs will live in two places. The per-asset counts and per-class reports go on AssetModel in the AssetInspector.Logic.Model namespace, so this file needs that using. The period reports stay on AssetStatisticsModel but move to their own file, which means the class has to become partial here as well.

Tests should check several things. Removed assets and assets in any destroyed state are excluded from every figure. A class whose original value is zero reports a 0 depreciation rate instead of dividing by zero. Deleted audit rows do not count as inspections.